In the store screen's purchase-success handler, the local holding the reward amount is called `temp`. The name hides what the value is: the diamond count granted and then passed to the wallet and to the reward popup. It should have a descriptive name so the flow reads plainly. Behaviour must not change.

ExecuteSuccess hides the product panel and switches on the payment type. Type 1 reports the reward to TDGAVirtualCurrency under "LiMei", type 2 under "DuoMeng" and type 3 under "App Store". Each branch copies score into a float called temp, and types 1 and 2 also reset sparLabel to "0". After the switch, temp goes to WholeControl.Instance.bub.AddDiamond and to ShowAddSpar. Nothing is wrong at runtime. The problem is that temp says nothing, so a reader has to trace every branch to learn it is the diamond amount being credited.

I'm renaming it to diamond. That matches AddDiamond and makes the two calls after the switch self-explanatory. The variable is local to ExecuteSuccess, so no other code is affected. The case branches, the labels, the reporting calls and the zero default for an unknown type all stay exactly as they are. Since it is a pure rename, the only check is that it compiles and that a purchase of each type still credits the same amount.